In the circular queue class, the field that stores the maximum size is called `count`. It sits right next to the inherited `Count` property, so the overflow check `Count > count` is easy to misread. Readers should be able to see at a glance which value is the limit and which is the current size, with the behaviour unchanged.

The class extends List<T> and keeps its capacity in a private field named `count`, which is exposed through `MaxCount`. The hiding `Add` appends to the base list and then calls `RemoveAt(0)` when `Count > count`. The logic is correct. The trouble is that the two names differ only in the case of one letter, so anyone reading or editing the check can mix up the current size with the cap. Renaming the field to `limit` makes the comparison read as intended. Renaming the `Add` parameter from `variable` to `item` is an extra readability fix.

The public surface does not change. `MaxCount`, the constructor signature, and `Add` keep their names, so I don't expect any callers to need edits. The XML note about `List<T>` references bypassing the limit still applies. Since behaviour stays the same, a test should confirm that after adding maxCount + 1 items the list holds maxCount of them and the oldest has been dropped.